Once a Global Blue tax free cheque is voided, the sale stays stuck. Reprinting still finds the voided cheque and fails with "Cheque already voided". Voiding again, or a second credit note against the same sale, is refused. Issuing a new cheque for the sale keeps the old identifier and amount. Database errors are logged and then hidden, so the hook can let a credit note save while its cheque is still active. Voided cheques should count as not issued, a new cheque should replace a voided one, and read or save failures should block the operation.

The repository treats a row in GlobalBlueIssuedSales as the record of an issued cheque, whether or not it is voided. SaveIdentifier uses "insert ignore", so when a DocumentGuid already has a row, the new identifier and TotalGrossAmount are dropped without notice. TaxFreeWasIssued, the lookup by DocumentTypeId/SerieId/Number, and the "last issued" query that orders by creationDate and id with LIMIT 1 all ignore IsVoid. A voided cheque therefore still looks active. Reprint sends it to the service and gets "Cheque already voided", and the hooks try to void it a second time. Each method also catches its exception and only logs it. TaxFreeWasIssued then returns Success false, which means the same thing as "no cheque", and the credit-note hook skips that sale quietly.

I want IsVoid = 0 in all three read queries, so a voided cheque reads as not issued. A reprint for it should then give the "no TaxFree issued" message. A second delete or credit note should pass without calling the service. For saving, I'll switch to "replace into", so a reissued cheque overwrites the voided row and the new identifier and amount are kept. An "insert ignore" followed by a separate update would also do it, but replace does it in one statement. MySQL's REPLACE deletes the old row and inserts a new one, so IsVoid falls back to its column default. I still need to confirm that the default is 0. Replace would also overwrite an active row. The issuing path probably checks TaxFreeWasIssued first, but I need to verify that, because with replace nothing in the database guards against it anymore.

For errors, I'll keep the logging and rethrow with a bare "throw;" so the stack trace is kept. Returning Success false for a broken query is exactly the mix-up I want to remove. The callers have to handle the exception. In the credit-note hook, the catch currently only logs. It needs to append an error so the save is blocked, because the cheque may still be active. After the service confirms a void there, the hook should call GlobalBlueRepository.VoidTaxFree, as the delete path already does. Otherwise the new IsVoid filter would never hide a cheque voided through a credit note, and the second credit note would try again. The reprint function and the other callers of these methods should also be checked to see how they react to an exception.

A smaller issue: the items query loops over table?.Rows. When the table is null, foreach over a null collection throws, so the null-conditional does nothing useful there. Falling back to an empty DataTable's Rows makes a null table give no items.

Tests should cover these cases. After GB_DELETE_TAXFREE, GB_REPRINT returns "Não foi emitido TaxFree para este documento". Running the hook twice on a deleted document succeeds both times. A cheque issued again afterwards is the one TaxFreeWasIssued returns. A credit note marks the origin sale's cheque void, and a second credit note succeeds. The hook blocks the save when the service refuses or when the records cannot be read. A document type the hook does not handle keeps its cheque active.